The shop tests mix concerns. One test checks two separate refusals: an item needing a higher level, and an item the player cannot afford. Another test reaches the buy-coins overlay through the same locked item without saying why it opens. Tests that switch the store's "paid" answer, or other static game state, each restore it by hand. I want each shop test to pin down one refusal, with the level lock shown on the real path from the title. Static state should go back to a fresh start between tests without per-test cleanup, so a failing test cannot leak into the next.

Right now TooLowLevelOrTooFewCoinsBuysNothingAndOffersCoins opens pop_scene_shop directly. It checks that item2 shows a required XP of 2, clicks it, and asserts that nothing is owned, that cash stays at 1000, and that the buy-coins overlay opens. Then it closes the overlay, spends 600 and runs the coins case on item1 under tabDaubers. Separately, BuyCoinsUnpaidGrantsNothingAndTheVideoPackPays goes from the title through playButton and buttonShop and clicks item2, relying silently on the level lock to get the overlay. So the level refusal is exercised twice, and only one of those runs says what it is.

I'll move the level-lock assertions into the second test, renamed TooLowLevelBuysNothingAndOffersCoinsWhichAreUnpaidButTheVideoPackPays. On the real navigation path it asserts item2/requiredXPText is 2, that item 2 is not owned after the click, and that the overlay is up, before it goes on to the pack checks. The first test becomes TooFewCoinsBuysNothingAndOffersCoins and keeps only the item1 case. The cash-equals-1000 check after the locked click goes, since the coins case already covers spending.

The try/finally around StoreStandIn.AnswerPaidForTests(true) exists only to reset a static answer. HostTest.Dispose is becoming the single place that returns static state to a fresh process: it already resets the ad counter, the server version item and the date offsets. I still need to confirm it resets the store's paid answer too, or add that. Otherwise dropping the finally would leak "paid" into later tests. The tests should still pin down that an unpaid pack grants nothing and a paid offer credits coins and gems.